Two public convenience overloads in the compensation code, QueryHeadDacSetting(file, attenSettingdB, maxdB) and QueryHeadDacAtten(file, dacSetting), have only a summary line in their XML docs. Their parameters and return values are undocumented, so IntelliSense and the generated API docs give no hint what each argument means or what comes back. They should be documented fully, like the rest of the public API.

These two overloads are thin wrappers. QueryHeadDacSetting forwards to the four-argument version with DAC_SENS_ATTEN_COL. QueryHeadDacAtten passes 0 and DAC_SENS_ATTEN_COL. Each has a summary, but no param or returns tags. Callers therefore can't tell from the docs that file is the cal table to look values up in, that maxdB caps the attenuation, or that the result is an interpolated DAC value (int) or an attenuation in dB (double). Missing tags also probably raise documentation warnings for public members.

I'll add param and returns tags for each argument and leave the behaviour untouched. The summaries already say which column is used, so the new text only names the inputs and outputs. Other files in this cleanup lose their dead members, such as CalFile's Changed and ItemChanged events and CreationDateTime. This file needs only doc comments, so no test is needed beyond a clean build with no new doc warnings.